Two behaviours have no tests. First, FIXLEN with a quoted space as its pad character, such as FIXLEN(7,3,L,' '), should left-pad to "  7". Quoted arguments must not be trimmed or dropped. Second, GeomUtil.RepairCurveArray should close a loop when the last and first lines both stop short of the corner where their extensions cross. The result should be the full rectangle, not a loop with a short bridging segment. Both cases should be pinned so that later edits cannot quietly change them.

The test for the Revit utilities checks FIXLEN(42,5,L,0) against "00042", with an unquoted zero as the pad. It checks MID on a quoted string. For RepairCurveArray it checks a loop that comes back closed with four curves and a total length of 14. It also checks that two far-apart lines throw an ApplicationException. Nothing covers a pad that is a quoted whitespace character. That is the case most likely to break if argument parsing trims tokens. So I will assert that FIXLEN(7,3,L,' ') gives two spaces followed by "7". Whether the parser keeps the space still needs a look when the test runs.

For the geometry, I will use a 4 by 3 rectangle with a perimeter of 14. The first line starts at (0.5, 0) and the last line ends at (0, 0.5), so the gap sits at the corner at the origin. Checking only that the result is closed is too weak. A repair that joins the two free ends with a new diagonal would also give a closed loop. That loop would measure about 13.7, not 14. Asserting a total length of 14 to nine decimal places pins the behaviour I want: both lines are extended to the point where they cross.

In the geometry tests alongside, I will cover GetCurveFromPoints with eleven points running clockwise along half of a unit circle. The result should be an Arc that contains (0, -1) and not (0, 1). Moving one point off the circle should give a Polyline instead.